The admin pages accept a LogonInfo cookie as proof of logon, even when the browser wrote that cookie itself and never logged in. After logging out, only the table list is checked for sending the user back to the login page. Any admin page should require a real logon and redirect to Login.aspx otherwise, including detail and printer pages.

Right now the page loads check `Request.Cookies["LogonInfo"]` and take `UserID` straight from it. A client can therefore set that cookie with any `UserID` and skip the login form. I am moving the check to `Session["UserID"]`, which only the server's login can fill. `LoginName` is still read from the cookie once the session check passes. The logon test in `LoginMenuAndLogOut` has to cover both sides of this. Before logging in, I put a hand-made `LogonInfo` cookie into `Site.m_Cookies` for the admin path and expect `TableList.aspx` to land on `/WDSAdmin/Main/Login.aspx` anyway.

After `Default.aspx` logs the user out, checking only the list page is too thin. I loop over `TableList.aspx`, `TableDetail.aspx?ActionID=1&TableID=0` and `BillPrinter.aspx?BillID=1`, and each must redirect to the login page. Those are a detail page and a pop-up printer page, and each does its own check in `Page_Load`. Elsewhere, the chart test that fetched a chart with a bare request now needs the session's cookies.